Several problems in this view model show up as stale UI, crashes or leaks. The password format error hint and the cloud software version do not refresh on screen when their values change. After logout, filtering the call history or rebuilding the list around the user's meeting room can crash because the history or the room is gone. Each time a QR code image is generated, a GDI bitmap is left behind until garbage collection. These should all be fixed: bindings update, filtering and list-building survive a logged-out state, and QR generation stops leaking bitmaps.

Two setters raise change notifications under the wrong names. One raises "mPasswordFormatErrorHint", the backing field's name. The other raises "softwareCloudVersion", also a field name. WPF matches notifications against property names, so bindings never hear about these changes. I will raise "PasswordFormatErrorHint" and "SoftWareVersion" instead. Those are probably the public property names, but I should confirm them against the property declarations and the XAML bindings before relying on them.

The number filter posts its work through Application.Current.Dispatcher.BeginInvoke and then reads CallHistoryInfo. After logout that collection is null, so the deferred callback throws. The simplest fix is an early return inside the dispatched action when CallHistoryInfo is null. The check belongs inside the action, not before BeginInvoke, because logout can happen between posting and running. In the history rebuild, the match against AppUIState.getIntance().CloudMeetingRoom.meetingNumber fails the same way when the room is null, so I will use a null-conditional there. One edge case: with a null room, the comparison becomes r.number == null, so an entry whose number is null would still be picked out. The placeholder branch that builds a first-join entry from the room data probably still dereferences the room, and it needs a look too.

QR generation creates a System.Drawing Bitmap from qrCode.GetGraphic, saves it to a MemoryStream as PNG, and never disposes the bitmap. A using block around the bitmap fixes that, since the PNG bytes are already in the stream once Save returns. I will deliberately leave the MemoryStream open. ImageSourceConverter can return an image that decodes lazily from its stream, so disposing the stream could produce a blank or failing image. I will update the comment to say this, so nobody "tidies" it later. Failures are still logged and return null, as before.

Tests should check that setting each of the two properties raises PropertyChanged with the property's own name. They should run the number filter with CallHistoryInfo null and see no exception. They should rebuild the history with CloudMeetingRoom null. They should also confirm that the generated QR ImageSource still renders after the bitmap has been disposed.